The locals in the boot retry loop and the FPGA frame builders have meaningless names like num, b and array3. Anyone reading how the FPGA write and read frames are packed has to work out for themselves that num is a 16-bit address, b is a byte count and array3 is the outgoing frame. The same happens with the retry counter. The wanted outcome is that these locals say what they hold. Behaviour must not change at all: the same retry limit, the same frame layout and the same parsing. Readers of the protocol code should be able to follow it at a glance.

In the boot routine, num counts attempts. The do/while loop runs while isBoot is still false and num is below 3, and it sleeps 1000 ms each pass. In the FPGA send builder, num is a short parsed as hex from txtAddressSendFPGA. array3 is a 131-byte buffer: byte 0 is the data count, bytes 1 and 2 are the high and low bytes of the address (masked with 65280 and 255), and the payload is copied in from offset 3. In the read builder, num is an int address parsed as hex and b is a byte count parsed as decimal. They are returned as count, address high, address low. The names hide all of this, and the existing comment has to explain it instead.

I'm renaming the retry counter to tries, both addresses to address, the read count to count and the send buffer to frame. This is purely local, so nothing outside these methods is affected. The other file is getting the same treatment for its reply-handling locals (version, phonicVersion, alarms), so the naming stays consistent. I'm keeping the masks, the 131-byte size and the ConstrainedCopy call exactly as they are. Switching to named constants or helper methods would go beyond a rename and widen what has to be reviewed.

The edge cases stay as they are because the logic is untouched. The read address is still an int, and only its low 16 bits are sent. A bad parse still falls into the catch, which returns null as before. A bad count still throws into the same catch. A test should pin down the bytes produced for known inputs on both paths: the send frame layout and length, and the three-byte read request. It should also check that the boot loop still stops after three tries when isBoot never becomes true. The behaviour should be identical before and after the rename.